Several test classes each carry their own private observer that subclasses GameStateObserver. Each one overrides every event, most of them as empty stubs, so that it can capture the one or two events its test cares about. The same long boilerplate is repeated in the distant-market sale tests, the build tests and the period/turn tests. Adding a new event to the observer means editing every copy, and each copy records in its own ad hoc format. I want one shared way for tests to capture all game events in a consistent, readable form. The existing assertions should keep checking the same behaviour.

In this test file, the distant-market test defines a nested Recorder that subclasses GameStateObserver. It overrides every abstract event. Only CottonDemandChanged does anything: it appends the amount to a List<int> Changes. The test asserts that Changes equals -1 then -3. The build tests have their own Recorder that logs strings such as "Built …" and "Coal 2 4 Yorkshire". Another file has an EventCounter that tallies turn, round and period ends. That makes three near-identical classes, each roughly thirty lines of empty overrides.

I'll replace all of them with one RecordingObserver shared across the test project. It writes every event into a List<string> Log as the event name followed by its space-joined arguments, trimmed, so events with no arguments don't leave a trailing space. A string log is the lowest common denominator. Count-style checks become Log.Count(e => e.StartsWith("GameTurnEnd")). Sequence checks filter by prefix. Per-test counters or typed lists would bring the duplication straight back, and making GameStateObserver's methods virtual no-ops would reach into production code just for tests. Keeping the class in the test project avoids touching the engine.

In this file the cotton assertion becomes a comparison against "CottonDemandChanged -1" and "CottonDemandChanged -3", filtered with Where on the "CottonDemand" prefix. That needs a using for System.Linq. Filtering matters because the shared observer now also records cash, income, card and flip events during the sale, and without it those would break a strict equality check. The order of the two cotton events is still asserted, and so is the fact that the failing third sale adds no cotton event. The prefix also has to be specific enough. "CottonDemand" matches no other event name, but in the period test I should check that a prefix like "PlayerTurnEnd" doesn't overlap anything else, and it probably doesn't.

Other files change in step. The build tests' expected strings now carry the full argument text, such as the slot in "BuildingBuilt … <slot>" and the source and destination in "CoalTransported". They rely on the ToString of buildings and slots being stable, so I'll write the expected values from the same objects instead of hardcoding text. The tests should keep pinning the same behaviour: demand moves in the drawn order, the sale past the end of the deck fails without flipping or changing income, and the counts of 20 turn ends, 10 and then 20 round ends, and 1 and then 2 period ends stay the same.